Some generated ILRuntime CLR binding methods start with a discard statement, `_ = __intp.AppDomain;`, that does nothing. Examples are the Frame_ClickMap constructor binding, the GizmosDebug `Instance` getter binding and IdGenerater.GenerateInstanceId. These are methods that never use the app domain. The line is dead noise that can trip up older C# compilers or tooling. The bindings should contain only code they actually use, and their behaviour should stay exactly the same.

Each of these wrappers follows the same pattern. It reads `__intp.AppDomain` into a discard, computes `__ret` with `ILIntepreter.Minus(__esp, 0)`, calls the managed member, then pushes the result. For reference types it uses `PushObject`. For the long in GenerateInstanceId it writes `ObjectType` directly. None of them has parameters to unmarshal, so the AppDomain value is never consumed. The discard exists only to touch the property, probably so that one uniform template works for every method. Methods that take arguments do need the domain for type lookups. Reading a property getter here adds nothing observable. The discard syntax `_ =` also needs C# 7, which matters for Unity projects on older language levels.

I'll delete the discard line in each affected wrapper rather than use something like a pragma or a dummy local. Those would keep the noise and the language-level dependency. The same edit belongs in every generated binding with zero arguments, across this file and its siblings such as the IdGenerater binding. Ideally the generator template should stop emitting the line when nothing reads it. That still needs a look, because regenerating would otherwise bring the line back. The stack arithmetic and the push calls stay the same. A test should run the hotfix code paths that construct Frame_ClickMap, read GizmosDebug.Instance and call GenerateInstanceId, and check that the returned objects and values match what they were before. It should also check that the bindings compile under the project's configured C# version.